The grouped object list misbehaves in several ways. When items of one group are added out of order (for example Network, System, Network), later items end up in whichever group panel was created last instead of their own group. With three or more columns, every column after the first is drawn at the same spot, so items overlap. A rebuild leaves some of the old group panels undisposed. Removing or clearing items can also leave them counted as selected. Each item should sit in its own group and column, rebuilds should dispose every old panel, and the selection should only ever hold live items.

The clean-up at the start of the rebuild walks pContent.Controls forward by index and disposes each child. Disposing a panel takes it out of that collection, so the next panel shifts into the freed index while i still moves on. The result is that every other group panel survives. Walking from Count - 1 down to 0 fixes this without copying the collection first. The rebuild test should check that both old group panels, network and system, are disposed after refresh().

Item placement has two faults. The code always reads and adds to pContent.Controls[groups.Count - 1], which is the newest group panel and not the item's own group. That only works when items arrive already sorted by group. Since group panels are appended in the same order their ids go into groups, I can get the right panel with groups.IndexOf(obj[i].GroupId) and use that index both to walk the existing children and to add the new item. The column offset is the second fault. For any non-first column it sets x to pContent.Width / columns - 1, so columns 2 and beyond all land on column 1. Multiplying by c % columns puts each item in its own column. The row logic, which adds the previous row's height minus 1 when c % columns is 0, stays as it is.

The selection has a similar problem. Remove() disposes the control but leaves it in selectedControls, and Clear() empties items but not the selection. A disposed control can then still show up as selected. Both should take it out of selectedControls, and the doc comment and the inline comment that describe the old behaviour need to be reworded.

For tests, I would use three columns and add Network, System, Network, Network. The third item's parent should be the first group panel, its Left should be one column width minus 1, and the fourth item's Left should be two widths minus 1, with the same Top as the first item. Removing the selected item should make GetSelectedIndex() return -1.